In the demo scene builder, hotspots and inventory items each spell out the same one-unit square collider as a long inline list of four corner points. The duplicated literal is hard to read, and any change to the square has to be made twice and kept in step. The square should be defined once and shared, with the built scene staying exactly the same.

Right now `Hotspot` and the inventory item builder both add a `PolygonCollider2D` and assign the same four corners inline: (-0.5,-0.5), (-0.5,0.5), (0.5,0.5), (0.5,-0.5). That gives a unit square centred on the object. The literal is long and identical in both places, so if the square drifts in one copy, clicks on hotspots and on inventory items quietly stop agreeing. I'll pull it into a small static helper that takes the `GameObject` and sets the points, with a short doc comment saying it is a one-unit square around the object. Both call sites will call it at the same point in their sequence they use now. In `Hotspot` that stays after `Obj`; in the inventory builder it stays after `InventoryItem` and before `LC_Usable`. I'm not adding size or offset parameters, because nothing here needs any shape but the unit square. A shared static array is also out, since each collider should own its own points.

Behaviour must not change. A test that builds the demo scene and checks that a hotspot and an inventory item each have a `PolygonCollider2D` with exactly those four points, in that order, covers it. Existing click-driven runs should also produce the same results.